The Luhn validation method in the utilities namespace stores the PAN body, meaning the number without its last check digit, in a local called cardDigitals. That name is unclear and does not match the parameter of Calculate. A clearer name would make the check easier to read and review.

The validator throws if panWithLuhn is null or empty. It then takes everything except the last character as the body, converts that last character to an int using the invariant culture, and compares it with Luhn.Calculate of the body. The local is named cardDigitals, which reads as the whole card number, but it is really the number with the check digit stripped. Calculate already names its parameter panWithoutLuhn, so I'll use that same name for the local. Then the split into body and check digit is obvious, and the argument's name matches the parameter it is passed to.

This is a rename only, so nothing about behaviour changes. A one-character input still leaves an empty body, which the existing comment says computes to 0. Other utility files are getting the same cleanup of unclear local names, so this fits that pass. Existing tests should keep passing as they are. If none exist, one test with a valid PAN and one with a single wrong final digit would confirm the comparison is untouched.